A package built from a goods data line is nearly empty. It gets no ID, keeps sequence number 0, and has no sizes, weight or orientation rules. It also loses its group, stack code, target container and interim-case settings, and its cuboid owner list is null. Only the constructors that take explicit values give a usable package. I want a package built from a goods line to carry everything that line says, just as if it had been built from those values directly. It should also take its place in the shared sequence. A task loaded from stored goods has to be computable without extra wiring.

Right now `Package(PackingGoodsDto data)` only sets `_cuboidsForUse` to an empty list, `_groupName` and `_stackCode` to empty strings, and `_layerKey` to -1. The comment in the parameterless constructor admits that this constructor takes no sequence number and leaves an empty ID and a null cuboid owner list. Nothing from `data` is read. That means ID, name, shape, dimensions, weight, bearing level, quantity and the six orientation rules are all missing, so the packing code gets a package it cannot place.

I would rather not copy each field by hand. Instead I chain to the full constructor, which already builds the cuboids, fills the owner list and takes the next value of `ConfigCore.PackingOrders.SequenceCounter`. Then a package from data goes through the same path as one built from explicit values, and the two cannot drift apart. The orientation rules become six `PackConstrain`s, indexes 0 to 5, from the `C0`…`C5` fields. The goods line stores the no-support overhang ratio in percent, so I divide it by 100f here. `TypeRef` falls back to the ID when null, `SuiteName` falls back to an empty string, and priority becomes a flag through `Priority > 0`. I pass zeros for three float parameters and `true` for another, as fixed values. The fields the full constructor does not take I set in the body. Group name and stack code fall back to empty strings. The pointed container, prefer-unit-load, and the interim case manner, remainder handling and case type follow; the last three are cast from the line's integers to their enums without any range check.

I still need to confirm that the full constructor sets `_layerKey` to -1 as this one used to, and I will update the counter comment now that every constructor takes a sequence number. A test should check several things. The ID and type reference should come from the line, and the type reference should fall back to the ID. The sequence should advance. A 50 percent overhang should become 0.5. Null group, stack and suite names should become empty strings. The cuboid list should be populated.